The Vanessa thread spells (String Cut, Thread Bind, Thread Pull, Thread Bridge, Red Thread of Fate) each hardcode their own numeric effect tag, 17901 through 17906, inside their spell classes. Nothing ties these numbers to the project's other effect codes, so collisions or drift are easy to miss. The tags should come from one shared registry so every effect code is defined and checked in a single place.

Right now each Vanessa spell class declares a private integer constant for its tag. VanessaCutSpell uses 17901, VanessaBindSpell 17902, VanessaPullSpell 17903, VanessaBridgeSpell 17904, and VanessaFateSpell has two, 17905 for the fate effect and 17906 for its save marker. These are literals buried in the spell files. Whatever reads or matches these tags elsewhere probably either duplicates the same numbers or has to guess them, and nothing stops another spell from picking one of these values. The existing Fx class looks like the natural home for effect codes, so I'll give it named entries for each Vanessa tag. I'll keep the local constant names TagCut, TagBind, and the rest, and point them at the Fx values. That way none of the code that uses them inside the classes has to change.

Each Fx entry has to keep exactly its old number. Saved or in-flight effects that carry 17901–17906 must still resolve, and TagFateSave matters most here since it names a save marker. Those entries also have to be compile-time constants, or `const int` won't compile. Any other place that hardcodes these numbers still needs a look so it can switch to the shared names. A test should check that each Vanessa code in Fx still equals its old value and that no two effect codes in Fx collide.